In the multiplayer listener, the code that fires the win celebration and the handler for the "bird caught by opponent" message use misleading local names. The particles tagged "ConfettiSnow" are held in variables called flames and fire. The circle number decoded from the message sits in byte array seb and int test, names that say nothing. Anyone reading or debugging the win effects or the catch handling has to work out what these hold. I want them renamed to say what they contain, with no change at all to behaviour.

The win path looks up every object tagged "ConfettiSnow" with FindGameObjectsWithTag. It stores the array as flames and loops with fire. For each one it calls Play on the ParticleSystem, then sets enableEmission to true, then activates the main camera's particleCam. The same block appears twice: once after GiveWreath(1) and once further down. The names look copied from some fire effect. They are wrong for confetti, and a reader could think the wrong tag is being searched.

In the 'B' branch, bytes 1 and 2 of the packet go into a two-byte array named seb. That array is decoded with BitConverter.ToUInt16 into an int named test. Every object tagged "Circle" whose circleCount equals that value then gets GetCaughtByOpponent. The comment already says these bytes are the ushort circle number written by SendCaughtMessage. So the names should carry that meaning instead of seb and test.

I'm limiting this to renaming locals in place. I'm not pulling the duplicated confetti loop into a helper, even though two identical blocks invite it. Folding them together is a bigger change, and I want something reviewable as obviously behaviour-neutral. The loop variable can't just be called confetti, because that name now holds the array, so I'll use confettiObject. I'm keeping the existing comments: the one about calling enableEmission after Play, and the one about duplicate circle counts all reacting. They stay next to the logic they describe. Nothing outside these method bodies refers to these locals, so no other code has to change. I should still make sure the new names don't shadow any field or other local in the enclosing scope.

Since it's a pure rename, there's no new logic to test. A useful check is that the 'B' message still decodes the same count from bytes 1 and 2. Matching circles must still get GetCaughtByOpponent, and non-matching ones must not. Winning with effects enabled should still play and enable emission on every ConfettiSnow system and switch on particleCam, in both places.